In InsertEditionInfo, the value returned by ExtractEdition is stored in a variable called `editions`, even though it is a single edition. That name misleads readers into thinking it is a collection. The variable should be named for what it holds, with no change in behaviour.

Today InsertEditionInfo awaits ExtractEdition(json) and keeps the result in `editions`. It then wraps that one value in a new one-item List<IEditionModel> for SynchronizeEditions and passes FirstOrDefault of the result to the other overload. Someone reading the plural name could think a list is being wrapped in another list, or that several editions are dropped by FirstOrDefault. Neither is true: the nearby comment says it is a single edition. So I rename the variable to `edition` and update its one use inside the list initializer.

This is a local rename only. Nothing else refers to the variable, and nothing outside the method changes. The neighbouring loop-variable renames (`property` to `method`, `model1` to `queuedEdition`) serve the same goal of clearer names, and none of them changes behaviour. A test here would only confirm that a single edition still synchronizes and is inserted as before. When synchronization yields nothing, null is still passed on and nothing is written.